The catalogue wrapper's methods for adding a catalogue info, additional text or LV call Module1 helpers with three-letter names such as mmk, mor, mmf, lvj and lvi. The names say nothing about what the helpers do, so each call needs a comment to be understood, and reviewing ordering bugs is slow. Module1 also has two names for the same "insert after" and "insert before" operations. I want these helpers to have one descriptive name each, used the same way in every wrapper, with no change in behaviour.

Each add method on the catalogue wrapper follows the same pattern. It casts `toolbox` to `GAEB_LVKatalog*` and returns null if that is null. It then calls a Module1 creator: `mmk` for `GAEB_LVKatInfo`, `mor` for `GAEB_ZusText` and `mmf` for `GAEB_LV`, and returns null if the creator yields null. The positional variants then take the sibling's native pointer from its wrapper, or pass null when there is no sibling. They call `lvj` to place the new child after the sibling or `lvi` to place it before, and finally wrap the pointer. The logic is fine, but nothing in the helper names tells a reader which type is being built or which way the child is placed. Only some of the calls have comments that carry that.

Module1 already shows the cleaner vocabulary. `GAEB_Object_einhaengen_nach` and `GAEB_Object_einhaengen_vor` exist, but they only forward to `lvj` and `lvi`, which call `GaebG2K.Move` with `true` or `false`. So the same operation has two names, and the wrappers use the opaque one. I could switch the call sites to the existing forwarders. That would leave the cryptic names alive as the real implementations and keep a pointless extra hop. Instead I will give the implementations the descriptive names and delete the forwarders, so each operation has exactly one name. For creators I will use a `GAEB_<Type>_new` pattern, such as `GAEB_LVKatInfo_new`, `GAEB_ZusText_new` and `GAEB_LV_new`. This matches the native type names the wrappers already cast to, so the call site reads as what it creates. Other Module1 helpers with opaque names probably get the same treatment in the same sweep, for example the same-kind walkers and the string copy and clear helpers.

This has to be a pure rename. The null-toolbox early return stays, as do the null-from-creator early return and the rule that a null sibling is passed through as a null pointer. The argument order of parent, new child and sibling also stays. The Module1 summaries say a null sibling means last for the "after" call and first for the "before" call, and that meaning must not shift. The `true`/`false` flag passed to `GaebG2K.Move` must stay bound to the right name, because swapping it during the rename would silently reverse placement everywhere. The comment on the additional-text method says it uses the same creator as the invoice. That remains true as long as the invoice wrapper is moved to the same renamed creator.

Every wrapper that calls these helpers has to follow, including the invoice wrapper, the one that attaches `GAEB_ExtDat`, and probably many others across the toolbox. Since the helpers are `internal static`, any call site I miss becomes a compile error rather than a runtime surprise, which makes the sweep reliable.

Comments that mention `lvj` or `lvi` by name also need updating to the new names, or they will point at something that no longer exists. The comment wording can stay where it is still accurate.

Tests should pin down behaviour, not names. Adding a catalogue info, text or LV at the end should produce the same child under the catalogue as before. The after and before variants with a real sibling should place the new child on the correct side. With a null sibling, they should land last and first respectively. A null toolbox should still give null, and iterating children of the same kind should return them in the expected order.